The investment tax allowance deductible screen reads its latest fiscal month for the company and current year from the plain investment tax allowance records, not from its own deductible records. It then works from the wrong period. It should take the latest month from the deductible entries themselves.

In clsInvestmentTaxAllowanceDeductible, after retrieving PeriodID, the code builds a query for MAX(CAST(FiscalMonth AS int)) as MaxMonth. The query filters by gCompanyID and gCurrentYear, but it reads from Trx_InvestmentTaxAllowance. That table probably belongs to the non-deductible allowance screen. So the deductible class sees the highest month saved on the other screen. If a user has saved deductible entries up to one month and ITA entries up to another, the result is wrong. It is NULL when only deductible rows exist.

The fix is to point the query at Trx_InvestmentTaxAllowance_Deductible and keep the same company and year filters and the cast. I will leave the string concatenation style as it is, to match the rest of the class. It is still worth checking that the deductible table really has FiscalMonth, CompanyID and FiscalYear columns. A test should save deductible rows in one period and plain ITA rows in a later one. It should then confirm that the max month the class uses comes only from the deductible rows.